The checking-account registration screen in Soldaren (frmCadContaCorrente) needs a working data layer. When someone registers a company's bank account there, it must be saved to the same DETNEW..DadosBancarios row that the bank-slip code reads. Otherwise a newly registered account never shows up when slips are issued. The screen's own rule must still hold: an account with a wrong check digit is refused with its message and nothing is written. A corrected account is saved with its bank name, account number and payment agreement. This path also needs an automated UI test.

The Soldaren tests already drive real screens on the UI thread through Ui.Run. They reach private handlers and fields by reflection; the existing task-screen test checks "TAREFA TESTE" that way. frmCadContaCorrente has no such coverage. The screen needs an account type it can bind to, a list of banks for its cbbBancos lookup, and persistence verbs. It probably uses the names Gravar, Alterar and Deletar for those verbs, so I still need to check its calls against the persistence enum.

The key requirement is where the account lands. Bank slips read DETNEW..DadosBancarios through DadosBancarios.Buscar(codEmpresa). If the screen saved to its own table, slips would never see the account. So the account class maps directly onto DadosBancarios, with CodConta as Id, plus the initial balance and its date. On insert the next CodConta is MAX+1. The bank name is looked up from DETNEW..Bancos when saving, because slips read NomeBanco from the account row. Banks get a small class built on the existing Gerenciador/ListT pattern, which is enough for a lookup.

For the verbs, I could rewrite the screen to use INSERIR/EDITAR/DELETAR. The enum, however, already carries aliases for other screens, such as Insert and CancelTemp for SelroVia's report designer. Adding Gravar = INSERIR, Alterar = EDITAR and Deletar = DELETAR under a Soldaren comment follows that convention and leaves the screen code alone.

Edge cases on the data side: the string properties start as empty strings, not null, so a new account binds cleanly to the text fields. A null SaldoInicial reads as 0 and a null DataSaldo reads as today. Nullable integers go through the "0"+value conversion so nulls become 0. An account whose NumBanco is missing from Bancos ends up with a null Banco and a null bank name rather than an error. Deleting goes through CodConta alone.

The test needs a bank that cannot collide with existing data, so it takes a fresh number from BancoEvveTia.NovoCodigo and inserts it with the name 'BANCO TESTE'. It also makes sure company 1 exists in EmpresaNf. The screen reports problems through modal FrmMbox boxes, which would block the UI thread. A short Timer therefore closes every visible FrmMbox and records the text of its controls and of their children, so the test can assert on messages and print them if the save fails.

The test fills agency, account 98765, a payment agreement, and an initial balance. It first saves with check digit 0 and asserts two things: the "DIGITE UM DIGITO VERIFICADOR VÁLIDO PARA CONTA!" message appeared, and Buscar(1) has no account with that description. It then sets the digit to 3, calls ValidateChildren so the editor value is committed, and saves again. It asserts that exactly one matching account exists, with NomeBanco "BANCO TESTE", NumConta "98765" and ConvenioPag "777". That proves the slip side sees the row. I still need to confirm that 3 is the digit the screen's rule accepts for 98765 and that 0 is rejected. Finally the test disposes the timer and the form.